On Mono, background workers in our tests report back through one process-wide control, which was created on whichever test thread used it first. Only the browse tests handle this today, so other tests built on the data-folder test base that start background work may never get their results. Every test on that base should get its reports on its own thread, without losing the thread's own synchronization context.

Right now only the browse tests' constructor deals with this. It installs a WindowsFormsSynchronizationContext, then uses reflection to read Mono's static invoke_control field. It stores the old value in otherInvokeControl, creates a fresh Control on the test thread, and writes that control into the field. Dispose writes the old value back. Any other test on the Part014DataFolderTest base that relies on a worker posting back still uses a control owned by another test's thread. I'll move the swap and the restore into that base, so every derived test gets them. The browse tests then keep only their own context setup, and their comment points to the base.

One edge case matters. Creating a Control on Mono probably installs a Windows Forms context on the thread as a side effect. A test that waits without running a message loop needs its original context, so the base saves SynchronizationContext.Current before creating the control and sets it back afterwards. The base constructor runs before the browse constructor, so the browse tests still end up with their Windows Forms context. Where the field doesn't exist (off Mono), all of this is skipped. The browse class declares Dispose with new, so I still need to check that the base Dispose, and with it the field restore, actually runs for those tests. Tests should pin down that browse thumbnails still arrive, that a wait without a message loop doesn't hang, and that the field holds its earlier value after Dispose.